The property-rows editor test builds its scene in an artificial way. It registers the editor scene directly, adds things through a test-only helper at fixed coordinates, and extends the selection by calling the selection code directly. Because of this, the test skips the path a real user takes: signing in, placing catalogue items, and ctrl-clicking rows. Regressions in that flow go unnoticed. The test should set up the scene, place items and build the multi-selection the way a signed-in user would, while keeping the same move, undo and clamp checks.

Right now the constructor registers "main" with EditorScene.SetUp through EngineHost and then loads it. The move/turn/mirror test creates two things with EditorUi.Add at fixed positions of 1 and -1 on x. It adds the second one to the selection with SelectThing.MultipleSelectObject and expects the X row to read exactly "100.0". That proves the rows work once a selection exists. It does not prove a real session reaches that state. I want the test to go through Player.RegisterScenes and Player.SignIn as the "editor" user with the demo credentials, and to assert that sign-in succeeds before loading "main".

For the objects, I'll place real catalogue items, 白色宴会椅 and 水晶吊灯, at screen points using EditorUi.Place. For the second selection, I'll hold LeftControl through Input.SetKey and invoke the row button, which mirrors a ctrl-click. Selecting through the row is the point. Calling MultipleSelectObject again would bypass exactly the modifier handling I want covered. The catch is that placement from screen coordinates no longer gives known world positions. So I'll read ax and bx from localPosition right after placing. The displayed X check becomes ax * 100 parsed from Shown(x), compared to one decimal place, and the undo assertions compare against ax and bx instead of 1 and -1.

The typed 2.5 value, the 9000 clamp to 50 / "5000.0", and the rest of the test do not depend on the starting positions, so they can stay. I must release LeftControl right after the click, or later clicks would be read as ctrl-clicks. The test should pin down sign-in success, the displayed X following the first placed item, both items moving, and undo restoring their real placed positions.